The synchronous wrappers GetAccountTrackingId and LogAccountTrackingId can hang when called from a thread that has a synchronization context, such as a UI or classic ASP.NET request thread. Callers need these blocking entry points to finish reliably without deadlocking, whatever thread they are called from.

Right now GetAccountTrackingId and LogAccountTrackingId call their async counterparts and block with GetAwaiter().GetResult() on the calling thread. If that thread has a single-threaded synchronization context and the async methods await without ConfigureAwait(false), the continuation is posted back to a context that is blocked waiting on it, and the call deadlocks. I could add ConfigureAwait(false) throughout GetAccountTrackingIdAsync and LogAccountTrackingIdAsync and anything they call, but that is easy to miss somewhere and I still need to check those bodies. Wrapping each call in Task.Run starts the async work on a thread-pool thread with no captured context, so blocking the caller is harmless.

GetAwaiter().GetResult() still rethrows the original exception rather than an AggregateException, so error behaviour for callers stays the same. The cost is an extra pool thread per call. LogAccountTrackingIdSync probably needs a look to see whether it has the same pattern. A test should call both wrappers under a single-threaded synchronization context and assert that they return rather than hang.